The colour picker has two problems. Each picker hooks size-change notifications on its template parts and never lets go of them, so pickers in closed windows or removed panels stay in memory for the life of the app. The recent-colours list also starts empty every session, even though users expect the colours they picked last time to still be there. Pickers taken out of the visual tree should become collectable, whether or not their layout ever settled, and a picker put back should still finish laying out. The recent colours should be restored from the stored preferences.

Right now the picker subscribes to ActualHeight and ActualWidth changes on m_hueMonitor, m_colorSample, m_hueSelector and m_sampleSelector through DependencyPropertyDescriptor, probably in OnApplyTemplate. ActualWidth_ValueChanged waits until the layout is usable, then sets _initialized, resets m_huePos and calls UpdateVisuals. Nothing ever unsubscribes. A descriptor's AddValueChanged keeps a strong reference from the property descriptor to the element and to the handler, and the handler points back at the picker. So every picker that was ever templated stays reachable.

The first fix is to drop all four elements' watchers once initialization succeeds, because after that the handler has nothing left to do. In the other branch of the handler I also remove the watchers from a_sender. What that outer condition checks needs a look before I rely on it. That alone does not cover a picker that is removed before its layout ever settles, which happens when the selector is never opened. Its watchers would still be attached. So I hook Unloaded and remove all four watchers there. Unloaded can come before the template is applied, so it bails out when m_hueMonitor is null. Removing a handler that was never added does no harm, so I don't need to track which ones are live.

Unloading and reloading a picker that is not yet initialized would leave it with no watchers, and it would never reach UpdateVisuals. So Loaded puts them back, but only while _initialized is false and the template parts exist. The first Loaded comes after OnApplyTemplate has already subscribed. To avoid doubled handlers, each element is removed before it is added again. I could have moved all subscription into Loaded, but keeping OnApplyTemplate as it is and making Loaded idempotent changes less. The element type passed to FromProperty mirrors what is already used: Rectangle for rectangles, Canvas otherwise. RemoveSizeWatchers keeps that choice in one place for removal, but Loaded repeats it when adding.

For recent colours, the path that creates _lastColors from nothing now reads the LastColors attribute from the ColorPicker node of EasyPreferences.Settings. It splits the value on '@' and turns each piece into a Color with ColorConverter. A blank or missing value still gives an empty list. Whatever writes this attribute has to use the same '@' delimiter and a format ColorConverter can parse, and I need to check that the writer exists and agrees. A malformed entry would make ConvertFromString throw, so the stored data has to stay well formed.

Tests should check that a picker added to a window and then removed, with or without ever being sized, can be garbage collected. A picker unloaded and reloaded before layout should still reach its initialized visuals, with the handler firing once per change and not twice. A stored LastColors value should come back as the recent list in order, and an empty value should give an empty list.